Several Modbus request classes build the same four-byte payload by hand: an address followed by a count or value, each written high byte first. Reading coil status, reading holding registers and writing a single register each repeat this byte-concatenation logic in their constructors. That makes the classes harder to read and makes it easy for a new request type to get the layout or byte order wrong. I want this shared payload shape expressed once, with every affected request still producing exactly the same packet bytes, CRC included.

Today `ModbusRequest` has a constructor that takes a device address, a function code and a raw data array, and it appends the CRC to form `packet`. `ReadCoilStatusRequest`, `ReadHoldingRegistersRequest` and `WriteSingleRegisterRequest` each pass that data array as `GeneralFunctions.BitConversation.GetBytes(first).Concat(GetBytes(second)).ToArray()`. The logic is identical in all three and differs only in the arguments, so the duplication is the whole problem.

I'll add a protected overload on `ModbusRequest` that takes two `UInt16` words and chains to the existing byte-array constructor. A static helper that returns the byte array would also work inside a constructor initializer. But the derived classes would still have to call it and pass its result along, so the overload keeps each call site to a single readable `base(...)` call. It also documents the "address plus count or value" shape where it belongs. The existing byte-array constructor stays as it is for requests with other layouts. I'll also check whether any other request class in this file builds the same two-word payload and could use the overload.

The awkward case is `WriteSingleRegisterRequest`, whose value is an `Int16`. Today it goes through the `Int16` overload of `GetBytes`. After the change it is cast to `UInt16` and goes through the unsigned overload. That only preserves the output if two things hold, and I still need to confirm both. First, the two `GetBytes` overloads must emit the same byte order. Second, the project must not compile in a checked-arithmetic context, because there a negative value would throw on the explicit cast instead of keeping its bit pattern. Tests should compare the full packets for all three requests, CRC included, against the bytes the current code produces. That should cover a negative register value such as -1, which must still encode as 0xFF 0xFF, and boundary words like 0 and 0xFFFF. The tests should also check that `NumberOfBits` and `NumberOfRegisters` are still set.